Across the puzzle and scene scripts, local variables are named after the lookup that produced them or the C# keyword they borrow (find, var, ptrTrailIn), or swapped (Coffre's open/closed images). In EventPuzzleRomain's click handler, the piece Transform should be named for what it is, so the swap logic reads clearly.

In EventPuzzleRomain's clickPiece, the Transform returned by this.transform.Find(img) is held in a local called find and then assigned to pieceArrivee on an arrival click or pieceDepart on a departure click. The name describes the call, not the value, which makes the pairing logic harder to follow next to pieceDepart and pieceArrivee. I want to call it piece. This is a pure rename: behaviour stays identical, including the early return for vignette "3050" once BasRelief4 is set, the toggling of clickArrivee, and the null and same-piece checks before swapping.

EventPuzzle has the same handler with the same local, so I rename it there too for consistency, alongside the other scripts being cleaned up. No test is needed beyond confirming the file compiles and the swap still works, since no logic or public signature changes here.